In the code that fills an auto transaction's other-tab grid, each body row's JobcardId entry is built from a variable named `bar`. The name says nothing about what it holds, so the row-filling loop is harder to read and review. I want that local to have a name that shows it is the jobcard id and name pair. Behaviour must not change.

Inside the column loop, the code creates a CommonMstData called `bar` for every column. It fills Id from JobcardTransId with long.TryParse, so a value that cannot be parsed, such as DBNull, leaves the id at 0. Name comes from the JobcardId column. After each plain column copy into the FTransDynamicData `vl`, the object is written under AutoGetEnums.JobcardId, so a raw JobcardId from the result is replaced by the pair the combo column needs. The only problem is the name `bar`. It is unclear what it refers to, and it hides that the object is the jobcard value for the combo.

I'm renaming it to `jobcard` and leaving the rest alone. I could hoist the object out of the column loop, since it depends only on the row, but that would change how often it is built and mix a structural edit into a rename. The comments stay correct as written. Neighbouring renames, such as `dd` to `bodyRow` and `ss` to `uc`, follow the same approach. No new test is needed, though existing checks should still confirm that the JobcardId key holds an object with Id and Name, and that Id is 0 when JobcardTransId cannot be parsed.